Several places in the Spanner2 code cast values to the type they already have, such as wrapping an image lookup in a BitmapSource cast. These redundant casts add noise and trigger analyzer warnings. They should be removed with no change in behaviour.

In ImageIDUPCNameOverRideBitmapSourceElements the code casts Images[imageKey] to BitmapSource before passing it to SpannerFunctions.BitmapSourceElements. The cast is probably redundant because the Images indexer very likely already returns BitmapSource, but I should confirm its declared type before dropping it. If it returns something wider, the call would stop compiling. The same pattern shows up elsewhere: OfType<ProductLibrary>().First() is already a ProductLibrary, SelectedDocument is probably already a DocumentObj, and index1 and index2 are probably already int, so I still need to check those declarations too.

I'm only removing the casts, not adding pattern matching or null checks. The point is to clear the noise without touching behaviour. The pipe escaping and the existing throw on a null ID, UPC, Name or ImageOverride are out of scope. A build with no new errors is the main check. An existing test of the tuple this method returns for a known image key should give the same result as before.